The spot-parts illumination area design sub-panel is hard to read and maintain. Its constructor tracks initialization success in a local called `flag`. In `SpuitedEntity`, the fallback color, width and pattern numbers taken from the design panel live in locals named `num`, `num2` and `num3`. A reader has to trace each one back to its source to know what it holds, which makes the emergency-lighting fallback logic easy to misread. Please give these locals names that say what they hold. The panel's behaviour must not change at all.

In `SpuitedEntity`, the panel first resets `ColorNo` to zero. It then reads `designPanel.Color` and falls back to `designPanel.LayerColor` when that is zero, and stores the result in `EntityColorNo`. The same happens for width, through `Width` and `LayerWidth`, and for pattern, through `Pattern` and `LayerPattern`. When the entity is a `FacilityEntity` with `IsEmergencyLighting`, those resolved values become the fallbacks for `ColorNo` and `WidthNo` when `UseDisplayDesign` is set and the entity's own value is zero. The pattern value is also used for the brightest, middle and darkest lux patterns. All three values are held in `num`, `num2` and `num3`, so nothing shows which is which. The constructor's `flag` likewise hides that it records whether `InitializeComponent` and `DpiHelper.SetupDefaultFont` finished, so `finally` knows when to call `base.Dispose(true)`.

The issue is naming, not logic. I'll rename the locals to `colorNo`, `widthNo`, `patternNo` and `constructed`. That matches the existing property vocabulary (`ColorNo`, `WidthNo`, the `...PatternNo` properties), and `constructed` states what the guard means. I also considered splitting the resolve-with-layer-fallback step into a helper, since it appears three times. I'm not doing that: this task is a pure readability pass, and keeping the body intact makes equivalence obvious. I'm leaving `entity2` alone for now, since it is at least recognizably the cast entity.

The new names must not shadow or collide with members. `colorNo` differs from `ColorNo` only by case, which C# treats as distinct, and every member access here already goes through `this.`, so nothing binds differently. The types stay `short` and `bool`. Every read and write of each local must be renamed together. Otherwise the code won't compile, or worse, a stray reference could pick up a different variable. The emergency branch reads each of these values again, the pattern value three times, so I'll check every use.

No other file depends on local names, so nothing else has to change. Tests are mostly about confirming no behavioural drift. With a design panel whose `Color`, `Width` and `Pattern` are zero, the entity values should come from the layer values. With an emergency-lighting entity whose range color, width and lux patterns are zero and `UseDisplayDesign` true, those fields should take the resolved values. With `UseDisplayDesign` false, the range color and width should stay zero. A check that a failing `InitializeComponent` still triggers disposal would pin the constructor, though it is probably hard to provoke.